The project does not compile. The interaction volume code refers to enum types and members that do not match what the vent, vestibule and interaction-prompt classes define, and nearby cover-system code has the same kind of mismatch. Interaction checks, vestibule highlighting and ladder prompts must keep working as before once everything builds again.

In InteractionVolume, three references fail to resolve. The vent check compares against Vent.VentState.Open. The vestibule highlight compares GetInteractionSide's result with Vestibule.InteractionSide.Left. The ladder prompt picks InteractPrompt.PromptType.Ladder_Up or Ladder_Down. The actual names are probably Vent.States, Vestibule.Side, and PromptType.Ladder and LadderDown. I'll point each reference at those. That is safer than adding aliases or renaming the enums themselves, because the other cover scripts are already settling on Vestibule.Side as the one side type. CSVestibule_Switch, CSVestibule_Aim, AIShootBase, AIShoot_Vestibule, PlayerController and Character all compare CurrentFacing or Facing against Vestibule.Side.

The logic itself must not move. A vent that is not interacting is only usable when open and when ValidateInteraction returns something. The left side still maps to HighlightSide.Left. The ladder mapping has to keep the direction the comment describes: isBottom gives the upward prompt, which is now plain Ladder, and the top end gives LadderDown. Swapping those would compile but show the wrong arrow. Other files, such as PlayerController's reticule vector casts, still need a look before the build is clean. A check should cover the bottom and top ladder prompts, a left-side vestibule highlight, and that a closed vent is not offered.